The Utils panel can't undo edits back to what's on disk. Once a page has been rotated, deskewed, marked up or otherwise edited, the only way to get the original back is to reopen the document. Users want two actions on the Utils panel. Restore page reloads the current page from the file and drops its markups, and the user can still undo to the edited version. Restore file discards every edited page, all markups and the undo history.

The state to reset is scattered. Markups are tracked by mvalidate and mCount, the working page is held in temp, and bit depth is carried in outputbits, which can differ from sourcebits. Undo uses backupfiles, backup_current and backup_max, and edited pages of multipage documents live as files in tempfoldermultipage. For restoring one page, I clear the markup flags, dispose temp, read the page again with readpage(sourcefile, currentpage), clear gt, reset outputbits to sourcebits and call committemp(). Committing it as a normal edit is better than reopening the page, because then the edited page stays one undo step away, which is what the panel promises. Restoring the whole file is different. I empty tempfoldermultipage, dispose and clear backupfiles across the range the code uses, zero the undo counters, disable the undo and redo buttons, and call openpage(currentpage, False) so the page comes back from the file.

Both actions do nothing when there is no image or no sourcefile. Failures beep and show their own codes, E513 and E514. FormMarkup needs ButtonRestorePage and ButtonRestoreFile wired to these routines. A test should save a blue page to disk, open a red page that points at that file, click Restore page, and check that the pixel reads blue.